StackingMemo has a few spots that are harder to read than they need to be. A loop index is called `mi`. Two dictionary lookups bind their results to throwaway names, `t0` and `tt`. The reference comparer checks identity through casts to object. I want these to read idiomatically so future maintenance is easier. Behavior must not change at all.

This is a readability pass, and every edit has to keep the semantics exactly as they are. The character lookup loop walks `Global.Instance.Characters` and sets `walk` when the gameObject matches a character's `UtilityItem`. Its index is `mi`, which tells the reader nothing, so `i` works just as well. The out-variables from `Tables.TryGetValue` are `t0` in the version re-key path and `tt` in the catch block. Both hold the table for `st.Gd`, so I'll name both `table`. They sit in separate method scopes, so reusing the name won't clash. I should still check that neither method already has a local or parameter called `table`. A conflict there would fail to compile rather than change behavior. The loop keeps its `(object)` casts for the gameObject comparison. That check is probably there on purpose, to skip Unity's overloaded equality, so I leave it alone.

In `RefEq<T>.Equals`, the cast comparison `(object)a == (object)b` becomes `ReferenceEquals(a, b)`. `T` is constrained to `class`, so the two forms are equivalent, including when either argument is null, and the intent is clearer. `GetHashCode` already uses `RuntimeHelpers.GetHashCode`, so equality and hashing stay consistent. No other code needs to change. Existing tests covering stack fast-path hits, table invalidation on exceptions, and lookups keyed by reference should pass unchanged.